Converting circuits fails when a transformer panel's secondary distribution system has no line-to-ground voltage, such as a 400 V three-wire system. The lookup of that voltage throws instead of falling back. In that case the circuits fed by the transformer should take the line-to-ground voltage of the panel's own distribution system (for example 230 V from a 230/400 V system), and conversion should carry on. A failure partway through a batch also leaves the third progress bar visible and keeps the batch's base-equipment id map set, so later single-circuit conversions can filter against stale ids. Both should be cleaned up whatever happens.

When the default line-to-ground voltage is worked out for a circuit, the code probably reads the secondary distribution system of a transformer-type panel. If that element id is valid, it casts the element to a DistributionSysType and reads `VoltageLineToGround.get_Parameter(RBS_VOLTAGE_VALUE).AsDouble()`. The `?.` guards only `distSysType` itself. A three-wire system has a line-to-line voltage but no line-to-ground voltage type, so `VoltageLineToGround` comes back null and the call throws. The fallback to `electricalEquipment.DistributionSystem.GetInternalVoltageLineToGround()` is already there behind the `??`, but it is never reached in this case.

The fix is to make the access to `VoltageLineToGround` null-conditional too. A missing line-to-ground voltage then becomes a null for the whole expression, and the existing fallback supplies the panel's own system voltage. I could instead add an explicit check on the phase or wire count of the secondary system. But the null voltage type is the actual signal, and the fallback already encodes the intended behaviour, so one extra `?.` is the smallest correct change. I am not guarding the `get_Parameter` result itself. A voltage type that exists should carry its value parameter, and I'd rather not hide a different kind of fault.

The crash also exposes a second problem in both batch conversion methods. If `CreateElectricalCircuit` throws, `HideProgressBar3` is skipped and the progress bar stays on screen. `_baseEquipmentIds` is also never reset. In the first method the reset even happens after the `PhaseLock` scope ends. A later single-circuit call would then filter against the ids left over from the failed batch. I'll wrap the show/loop in try/finally in both methods, hiding the bar and nulling `_baseEquipmentIds` in the finally, inside the lock. The comment about clearing the map moves with it and now says it is cleared inside the lock. The exception still propagates, so `ShowNonDatabaseProductModels` is not reached on failure. That seems acceptable, because the conversion did not finish. On the normal path the order of hiding, clearing and then reporting devices stays as it is.

For edge cases: a null `distSysType` (invalid element id) already fell through to the fallback and still does. A four-wire secondary system keeps using its own line-to-ground value. A panel that is not a transformer goes through the `else` branch, which this change does not touch. I should still check that the panel's own DistributionSystem always has a line-to-ground voltage in the cases that reach the fallback. If it doesn't, `GetInternalVoltageLineToGround` is the next place that could fail.

The test should build the failing setup directly. It makes P2 a transformer through its family's part type, creates a 400 V three-phase distribution system type with only `VoltageLineToLine` set, and points P2's `RBS_ELEC_SECONDARY_DIST_SYS` at it. After conversion, circuit C3's `PowerElectrical.Voltage` should equal 230 within a small tolerance, taken from P2's own 230/400 V system. The test also needs the Revit electrical namespace for the voltage and distribution system types. The try/finally cleanup would need a separate test that forces a throw mid-batch, if the test fixtures allow one.